When a log is shorter than one page, Ctrl+End scrolls the view so the first line no longer sits on the top row. The result is an odd, partly empty view. Separately, the check for whether a line is on screen also counts the row just below the last visible one. Ctrl+End should keep short files anchored at the top, and the visibility check should be exact.

CtrlPageDown sets LineOffset to idt.Index.Count minus MaxRow and SelectedScreenLine to MaxRow, then calls ShowPage. For a file with fewer lines than MaxRow, that offset is negative, so the content is pushed down rather than starting at the top. SetPositionToViewEndOfFile already handles the short-file case, so I'll have CtrlPageDown call it instead of repeating the arithmetic without the clamp. I'll keep the ShowPage call afterwards. IsLineDisplayed uses an inclusive upper bound of LineOffset + MaxRow. Because MaxRow rows start at LineOffset, the last visible index is LineOffset + MaxRow − 1, so the upper bound should be exclusive.

Callers of IsLineDisplayed probably decide whether to scroll based on its answer. They still need a look: a line at exactly LineOffset + MaxRow will now count as off screen and may trigger scrolling. A test should load a four-line file, press Ctrl+End, and assert that LineOffset is 0 and CurrentIndex is 3.